The logger sometimes leaves messages unwritten. When messages arrive while the background writer is finishing its drain, they can sit in the queue and never reach the log file until some later write happens to restart it, so the last lines before a pause or exit are lost. Every message that is written must end up in the file.

Right now `Write` enqueues under the `Queue` lock but checks and clears `_freeEvent` outside it. `WorkWithQueue` loops on `Queue.Count` without the lock and sets `_freeEvent = true` only after the loop. So the worker can see an empty queue and leave the loop, a writer can then enqueue and find `_freeEvent` still false, and only afterwards does the worker set it to true. Nothing starts a new drain, and that message waits for the next write. Two writers can also both see `_freeEvent` true outside the lock. A second hole sits in `ThreadStarter`: even when the flag is handled correctly, the old thread may still report `Running` while it is only returning, and then no new thread is started. I don't want more flags or a permanent thread. Instead, I make "queue empty" and "writer free" one atomic step under the same lock that `Write` uses, and I move the flag check and start into that lock. In `ThreadStarter` I join the previous thread first, which is short because it has already released the queue.

The test should have two parallel writers send many distinct markers with sub-millisecond spin pauses. That way many land exactly while a drain is ending. The test then pumps until every marker appears in the log, within a generous timeout, and asserts that none are missing, including the last ones.